Viewing another player's heroes from their friend card has no test coverage. The scenario to pin down: a player opens a friend's card and presses the watch-heroes button. The client should ask the server for that player's hero list and then show it with the player's name, the hero levels, and empty slots hidden. If the server reports that the player does not exist, the client should show the server's localized error message instead. Without a test, regressions in this flow go unnoticed.

The army jobs tests already drive the camp screens end to end. They use a fake server, a `Reply` helper and `NoErrors()`. Nothing yet exercises the path from a friend's card to another player's hero list. I want one test that opens the friend card the way the friend list does. That means building a `FriendInfo` with a uid and a name, opening "GUIFriendOP" and calling `OPOpen(friend, 0)`. I'll put that in a small helper, because the test needs a fresh card twice.

The first half clicks `m_WatchHeros`. It asserts that a `CW_VIEW` request with `OP_VIEW_HEROLIST` goes out and carries the friend's uid in `Bit_ServerID`. Then it replies with `WC_VIEW_RES`: a success flag, then for each of `GDUnit.MaxActiveHero` slots a presence flag, with the hero written via `PutHero` only for the first two slots. The resulting `GUIOtherHeroList` layer should show the friend's name in `m_UserName`. The second slot's level label should read "8", since the heroes are put with levels 7 and 8 in that order. The third slot, `m_HeroLists[2]`, should be inactive. Checking the empty slot matters because a view that ignores the presence flag would probably misread the stream or show stale entries.

The second half covers the failure branch. It sends a zero success flag followed by the error id 9. It then checks that `GameData.Message` holds the localized description of message 9 from the Message DBC. I look that text up through `Dic.get` instead of hardcoding it, so the test follows the data. Last, `NoErrors()` makes sure neither path logged an error. No production code needs to change for this.